The IGES exporter hard-codes the layer numbers and names it generates for solid bodies and pockets: wire frame at 600, surfaces at 700, and pockets at 100. Each step adds 10, and the names "Solid Wire Frame", "Solid Surfaces" and "Mill Pocket" are literal strings. These values should come from the same shared PwrPk settings as the fixed levels. That way layer numbering and naming can be changed in one place and stay consistent across exports.

The layer-building loops compute each level from an inline literal plus 10 times the index and call AddLayer with a literal name and the 1-based index. Right after that, the fixed levels come from PwrPk.MC_Levels. The generated and fixed layers are therefore configured in two different ways. Related exporters are moving their colours, EDM levels and DXF rounding onto PwrPk members too. I'll replace the literals with PwrPk.MC_Solid_WireFrame_Level, MC_Solid_Level and MC_Surface_Level as bases. The step becomes MC_Solid_Level_Inc for both solid loops and MC_Surface_Level_Inc for pockets, and the name prefixes become MC_Solid_WireFrame_Level_Name, MC_Solid_Level_Name and MC_Pocket_Level_Name.

I'm keeping separate increments for solids and surfaces because they may need different spacing. The existing (int) cast goes away, so these members need to be integers. They don't exist yet and have to be added to PwrPk with the current values, so output stays identical. The comment citing 620, 720 and 120 holds only while those defaults stay. A test should check that the third body gets 620 and 720, the third pocket gets 120, and the names still end in the 1-based index.